The product import has two problems. When barcodes are used as identifiers, a product found by id but missing from the barcode map ends up with a null key, and the import of that chunk fails. Separately, destination variants that have no barcodes are never matched by their variant identifier, so they cannot be found or updated. I want products without a barcode entry to be skipped instead of breaking the chunk, and variants to be matched by identifier whether or not they carry barcodes.

In the chunk loop, productVariantIdentifierKey is productBarCodeIdentifier when UseBarCodeAsIdentifier is set. Otherwise it is the product's Identifier. The existing comment already admits the barcode path can yield null. That null is passed to GetProductVariantKeyValuePair and then used as a key in productIdentifierToProductPageEntryMapping.Add. A dictionary throws on a null key, so the whole chunk probably aborts. I'll skip the entry with a continue when the key is null. A product with no barcode can't be addressed in barcode mode anyway, so dropping it is the honest result. The other option is a fallback key, and that could collide with real barcodes. Duplicate non-null keys still throw on Add. That is a separate issue I'm not addressing here.

GetDestinationVariant builds allfromMatch by flattening each variant's BarCodes into (code, variant) pairs. Both the barcode lookup and the identifier fallback search that flattened array. A variant with no barcodes produces no pairs, so the identifier fallback can never reach it, and the doc comment says as much. The fix keeps the barcode lookup on allfromMatch but runs the identifier fallback directly over destinationVariants. That covers every variant, and it returns the same result as before for variants that do have barcodes. I'll update the summary to match.

Tests should cover three cases. A barcode-mode chunk containing a product missing from the barcode map should import the rest and skip that product without throwing. A destination variant with an empty BarCodes collection should be found by matching Identifier. Barcode matches should still take precedence over identifier matches.